The row-number painting on our DataGridViews can be handed a null font by `e.InheritedRowStyle.Font`. When that happens, `DrawString` fails inside the row paint handler. Row headers should always show their numbers. The grid's own font should be used whenever the row style gives none.

The row post-paint handler draws `(e.RowIndex + 1)` in the row header. It uses the header's foreground brush, places the text 10 pixels in and 5 down, and shifts it 3 pixels left for each extra digit. It passes `e.InheritedRowStyle.Font` straight to `Graphics.DrawString`. If that inherited style carries no font, the call gets null and throws while painting. I keep the string, brush and offsets as they are. I only coalesce the font to `dataGridView.Font` with `??`. I use the control's font rather than building a new one, so nothing has to be disposed and the number still matches the grid's look.

The same pattern is copied into several other grid handlers, which refer to the grid as `dgv` or `temdata`. Each of those needs the identical fallback so the handlers behave the same way. A test should paint rows when the inherited row font is null and check that nothing throws and the text is drawn with the grid's font. It should also confirm that a row whose style sets its own font still uses that font.